On the cutlist screen, the "run in fab test" and "view fabs" buttons do nothing when pressed. Nothing happens and no error shows. Operators who select fabrications and want to try them in the fab test screen, or plot the highlighted door, are stuck. Both buttons should work again. Run in fab test should still open the fab test screen only when the selected parts' Y span is narrower than the fab window, and stay silent otherwise.

Both btnRunInFabTest_Click and btnViewFabs_Click are declared with the usual sender and EventArgs signature, but neither has a Handles clause. As far as I can tell, nothing connects them to the buttons' Click events, so the clicks go nowhere. The fix I favour is to add Handles btnRunInFabTest.Click and Handles btnViewFabs.Click. That matches how the other screen handlers declare their wiring, such as btnSelectPart, btnHFabIn and the handlers on ctlCalibratePlunger. Adding AddHandler calls in a constructor or Load would also work, but it would be the only place in the code done that way.

Once run in fab test is live, it goes down code paths that point at stale names. The drill-library loader is called through PID_BELLENO, while the fab test screen's RefreshDrillList calls PID_TPS.OpenGlobalDrillLibrary, so I switch to PID_TPS. The screen is opened with ShowScreenTypes.FABTEST_SCREEN, but other screens use names like PartsLibrary, CalibrationMenu and Fab5MakeCuts245, and the fab test screen is ctlFabTestNew, so I use FabTestNew. I still need to check that FABTEST_SCREEN is really gone from the enum. I leave the span check, the ImportFromJob call and the error handlers alone.

A test should cover three cases. A selection whose span (mSumHigh − mSumLow) is below mFabWindowWidth should open the screen and import the IDs. A wider selection should do nothing and show no message. View fabs should open frmPlotDoor for the highlighted door. Another case worth checking is when dvGlobalDrillLib is Nothing, since that path still loads the library first.